Several identifiers in the app desktop video control and the live panel colour picker are misspelled. There is a field for waiting on application close, a private method that opens the layout popup, a local variable holding the running process, and a public event raised when an image file is picked. The misspellings make the code harder to search and read, and the event's name in particular leaks into every subscriber. Everything should be spelled correctly, with no change in how the controls behave when launching apps, positioning windows or picking images.

This is a spelling cleanup, and the first thing I want to settle is that behaviour stays exactly as it is. In the app desktop control, a boolean flag `m_startWaitignForClose` is set to true wherever the control starts an executable via `Process.Start` or finds an already running process. It is read later in the launch-handling block, where it gates a dispatcher callback that clears the flag and calls `this.Run(runningProcess)`. A private method `OpenLayoutPoput` sets `m_layoutPopup.IsOpen` and is called in two ways: directly from a lambda, and passed as a method group to `m_layoutPopup.Dispatcher.Invoke`. A local `proccess` holds the result of `GetRunningProcess()` in the method that places a child window one sixth of the way into the app window.

None of these are wrong in function. They are misspelled, which hurts anyone who greps for "Waiting" or "Popup". So I correct them to `m_startWaitingForClose`, `OpenLayoutPopup` and `process`. Because the flag is private, I have to catch every read and write: the assignments after each launch path, the combined condition alongside `m_minimizeOnStartup` and `RequesterForDelayedMove`, the inner condition, and the reset inside the dispatcher lambda. If I miss one, the build fails, so the compiler confirms I have them all. The same holds for the method group passed to `Dispatcher.Invoke`.

For the local rename, I need to check that no other `process` is already in scope in that window-positioning method. Another method in the file already has a variable named `process` around its launch logic. Within the positioning method, a clash would be a compile error rather than a silent rebind, so this risk is low. Every use of the local needs renaming together: the null check, the `TargetWindow` checks, `GetDisplayFromHwnd`, `GetWindowRect` and the `SetWindowPos` call. The arithmetic that computes the offset stays untouched.

The colour picker in the live panel is the part that reaches beyond one file. `ImageSourcedPickedEvent` is a public event. It is read to decide whether `m_imageButton` is visible and raised after an image is chosen from the dialog. I rename it to `ImageSourcePickedEvent`. This breaks source compatibility for any subscriber, so every `+=` site in the project needs updating in the same change. I also still need to check for XAML that wires the event by name, because that binding would be matched by string. Anything outside the solution that subscribes to this event would break too. I accept that, because keeping a misspelled public name permanently is worse, and a forwarding alias would just keep the typo alive.

I choose direct renames over adding obsolete aliases or wrappers. The private members have no external callers, and the single public event is cheap to fix at its call sites. An alias would double the surface and invite new code to keep using the wrong spelling. I limit the scope to renames only, with no reformatting or logic tweaks, so that a reviewer can confirm nothing else moved.

For testing, the main check is that the solution compiles, because every missed reference shows up as a build error. Beyond that, the visible behaviours are worth exercising. Launching an app should still trigger the close-watching `Run` call once. The layout popup should still open both from its own path and through the dispatcher path. Child windows should still land at the same one-sixth offset. In the picker, the image button should appear only when a subscriber is attached, and picking a file should still raise the renamed event with the chosen image and file name.